The pathfinding routine in the A* search uses local names that hide what they hold. The snapped start and end grid nodes are called `first` and `second`, which reads like ordinal positions rather than the search origin and goal. The current node's terrain height is called `meters`, which names a unit rather than what is measured. Anyone reading the goal check, the route walk-back or the slope cost has to work out what these mean. Please rename them to describe their roles, with no change to routing behaviour or results.

The search snaps `start` and `end` to grid nodes with `Nearest` and stores them in `first` and `second`. It fails with null when either is negative or both are the same node. It sets `c.destination` from `second` and seeds `cost`, `previous` and `open` from `first`. Later it stops when the popped node equals `second`, and walks `previous` back until it reaches -1, which is where `first` sits. Inside the neighbour loop, `meters` holds `Height(node, ref c)`. It feeds the cheap lower bound `15 * Math.Abs(terrain - meters)` and starts `previousHeight` for the sub-step sampling. The code works, but the names mislead. The comment about dropping "the goal node" has to be matched by hand to `second`. Nothing in the loop says `meters` is the current node's height rather than some distance.

I'll rename `first` to `origin` and `second` to `goal`. That matches the comment's own word "goal" and fits alongside `c.destination`. I'll rename `meters` to `nodeHeight`, which sets it apart from `terrain`, the neighbour's height, and from `previousHeight`. Another way to fix this would be to rename `start` and `end` or restructure the loop. But those are parameters, or shared with the rest of the method, and changing them goes past the problem. So I'll keep this to plain local renames.

I need to catch every use. That means the null check, `c.destination`, the seeding of `cost`, `previous` and `open`, the `node == goal` test, the loop start and the `n == goal ? end : start` ternary in the walk-back, and both uses of the height in the neighbour loop. The comment that says the path is walked back to `first` should say `origin`. I also need to check that no other local in the method already uses `origin`, `goal` or `nodeHeight`, since a clash would shadow or fail to compile. Because these are locals, nothing outside the method should be affected, though a quick search is cheap.

Behaviour must stay exactly the same. A regression test should run the coroutine on a fixed terrain grid and compare the returned route with a stored route for the same inputs. It should also cover the null result when both ends snap to the same node, and check that nodes within 5 m of the endpoints are still dropped.